The config loader reads items, cat states and properties into Res, but nothing loads the daily tasks, toys, seven-day sign-in rewards or magic card rewards from the config. Without those tables the main scene cannot show tasks, fill the toy bar, give sign-in rewards or open magic cards. These four tables need to load at startup along with the existing ones.

Today TextController parses the config document with LINQ to XML. For each table it selects elements, builds an info object from the integer attributes and adds it to a static dictionary in Res. PropertyInfos, for example, is keyed by Level. Res now holds TaskInfos, ToyInfos, SignRewardInfos and RewardInfos, and the main scene reads them. GameRoot walks Res.ToyInfos.Values to fill the toolbar, so these entries have to exist before the scene starts. I am following the same pattern for the four new tables. That means reading doc.Element("tasks")/"task" with type, count and reward; "toys"/"toy" with id and itemid; "signrewards"/"signreward" with itemid and number; and "rewards"/"reward" with itemid and count.

Tasks are keyed by Type and toys by Id, because those are natural ids. Sign-in and magic rewards have no id attribute, and the saves store their row index, so I key them by the dictionary's current Count. That gives 0, 1, 2… in document order, and the order of the XML rows becomes part of the save format. Dictionary.Add throws on a duplicate task type or toy id. A missing attribute makes int.Parse or .Value throw as well, so a bad config fails loudly at load.

The config file itself probably needs these sections added, and its exact element structure needs a look. A test should pin down that the indices start at 0 and follow row order, and that the field values map to the right attributes.